Several actions on the Полисы list and two contract lists have no test covering them. On a policy whose personal sum holds a program, the list's tool strip can add programs to the personal sum, remove them again, set an amount through the "На сумму" dialog, and switch the policy to using only the selected programs. Under the contracts menu, "Действующие" and "Истекшие" should list only contracts whose dates are current or past. I want tests that check what each action actually stores, and which contracts each list shows, so a regression in any of them is caught.

The existing tests in this class open forms from the main menu and check what is stored or opened, such as the payment schedule form for a chosen schedule. Nothing yet covers the personal-sum actions on the Полисы list or the two date-filtered contract lists. The policy actions need a lot of setup: a contract subject, a subject unit, two programs under that unit, a policy tied to the unit, an aid application on the policy, and a personal-sum row pointing at one program. I will put that setup in one shared private helper that returns the list's tool strip, and each test will press a different button on it.

These tool strip processes probably run server-side logic. A client started with TestClient.Start alone would not have that logic registered, so the helper also builds a ModuleStarter, adds the IdesStartup.IdesModule to it and starts it. That type is looked up by name from the starter's assembly and created with Activator, because it is probably not reachable at compile time. While the modules start, the static StarterProvider has to point at this starter so they register against it. Afterwards I put the previous provider back, so later tests do not inherit it. The helper also stores an extra subject "Д-0" before the real one. Probably this keeps the unit's subject from being the first or default one, but I am not certain it matters.

For adding and removing programs, the choice dialog takes the current row, which is the first program. The personal sum starts with only the second program. That way an addition is visible: the expected keys are second then first. After pressing the delete process, only the second remains. I set DataStore.Current to null before each check so the assertions read what was saved, not what is cached in memory.

The amount dialog is harder, because it only accepts input when it is actually shown. The test sets ClientApplication.ShowForms to true and then starts a Timer that polls Application.OpenForms for a visible form titled "На сумму". When it finds it, the timer stops, types "2500,50" into the form's single TextBox and sets DialogResult to OK. The value uses a decimal comma, matching the locale the dialog parses. ShowForms is switched off again afterwards. The test then expects exactly one IDES.AID_RESULT with Amount 2500.50 and OperatorComment "Соглашение". The selective-use test is simpler: after pressing the button, a reload of the policy should show UsingSumType equal to 1.

For the contract lists, I give subject "Д-1" dates from ten days ago to ten days ahead, and "Д-2" dates from twenty days ago to five days ago. I take the first two menu entries titled "Действующие" or "Истекшие", in menu order, and pair them with "Д-1" and "Д-2". Each opened list must contain exactly one row with that Number. This relies on "Действующие" coming before "Истекшие" in the menu. If that order ever changes, the pairing will fail loudly rather than pass silently.

The tests pin down what is actually stored or listed, not just that the buttons exist. That covers which program keys end up in the personal sum, the stored amount and comment, the policy's UsingSumType, and the single matching row in each date list. Other test classes and helpers change alongside this one, and StoredSubject is assumed to save a subject with the given number.